The hit-roll helpers in the projectile damage block (critical chance, evasion and damage dispersion) carry needless noise: temporary booleans that are returned immediately and a cast that adds nothing. Tidy them so they read directly, with identical gameplay behaviour.

The critical check stores the comparison of GameRandom.random.Value against ProjectileCriticalDamageChance plus WeaponCriticalDamageChance in a local flag and then returns it. TestEvastion does the same with its comparison against evasionValue. DamageWithDispersion casts the result of GameRandom.random.Range(-1f, 1f) to float. Range is called with float arguments, so it probably already returns float, which would make the cast redundant. I still need to confirm its return type before dropping the cast, because if it returned double the arithmetic would change. Returning the expressions directly and dropping the cast makes each method one readable line. I am not renaming TestEvastion despite the odd spelling, because callers elsewhere probably rely on that name.

Behaviour must stay exactly the same. Each method should make the same number of random draws in the same order, and the strict less-than and greater-than comparisons must be kept. The edge cases are the bounds: a summed critical chance of 1 or more still makes every hit critical. A dispersion of 0 must still return the damage unchanged. No other code needs to change. Any test should pin these methods down with a seeded or stubbed random source, checking the critical and evasion outcomes at the boundary values and that 0.1 dispersion on 100 damage stays between 90 and 110.